Loop variables in the chemistry drawing code and its reader are all called `obj`. The name says nothing about what is being iterated: basis nodes in the measurement code, fragments in the crossed-bond and node lookups, the child object read from a page. The loops should use names that say what each item is, so the code is easier to read and review. Behaviour must stay exactly the same.

In this file, two loops walk `_basisList` and call each `Node` `obj`. The first runs when the list holds three items and gathers coordinates from each `Atom` or `Feature3D` to work out an angle. The second picks out a line or normal `Feature3D` and a plane `Feature3D`. Nothing is broken. The generic name just makes the casts harder to follow, and it overlaps with the many other `obj` variables in the project. I'll rename it `basisObject` in both loops, because each item is a member of the basis list. I'll leave the type checks, the repeated `as` casts and the order of the branches alone, so behaviour cannot shift.

The reader file gets the same treatment. Loops over `fragments` become `fragment`, and the object returned by `ReadObject` becomes `child`, which matches the existing comment about children attaching to the enclosing fragment. I need to check that no new name clashes with a local or field already in the same scope, since that would either fail to compile or quietly shadow something. No test should change. Running the existing suite is enough to confirm the renames kept behaviour identical.